When saving the organisational-unit settings fails, the dialog still acts as if the save worked. It records -1 as the unit's ID, refreshes the cache with -1, shows the "saved successfully" message, and clears the unsaved-changes flag. A failed save should leave the current unit's ID unchanged, show no success message, and keep the changes marked as unsaved.

The save path calls Facade.Instance.SetOrganisationalUnit(abt) and uses -1 in the result as its failure value. Most of the follow-up work already checks result != -1. Two steps don't. First, this.abteilung.ID = result runs before that check, so a failed save overwrites the loaded unit's ID with -1. Second, at the end of the method, CacheUpdate_Unit(result), the success MessageBox and dataChanged = false run no matter what. After a failure the user sees a success message, the object holds a bad ID, and the dialog no longer warns about unsaved edits.

I'll move the ID assignment inside the existing success branch, next to abt.ID = result. I'll also put the cache update, the message box and the dataChanged reset under their own result != -1 check. The need_* recalculation flags are reset before that block and stay that way, so their behaviour doesn't change. This change adds no error message for the failure case. A test should make SetOrganisationalUnit return -1 and check that abteilung.ID is unchanged, that CacheUpdate_Unit is not called, and that dataChanged stays true.